The result panel, shown after a level is won, binds and dispatches its events with bare integers: 2 for game over, 19, 4, 17, 0 and 2 again for other areas. Nobody can tell which event a number means without tracing it to its listener, and a renumbering elsewhere would silently break the win flow. The panel should name every event it listens for or sends, in line with the rest of the event system. Its behaviour must stay exactly the same: the same area and event values, sent in the same order, with the same level counter changes.

Today the panel registers in Awake with Bind on the single code 2, and Execute switches on that same literal. When it fires, it hides RuningMaskPanel, calls GameOver, increments CurrentLevel and CompleteLevel on LevelCtrl, and sends UI code 19. The three buttons each send audio 0 with "click", map 4 and UI 4. The exit button then shows BigMapPanel and sends UI 17. The next-level and restart buttons send LEVEL code 2 with the current level, and restart first decrements CurrentLevel to undo the game-over increment. A comment in Awake says only that 2 is the only event Execute handles, without saying what it means.

The fix is to use the typed event classes the project already has: UIEvent, AudioEvent, MapEvent and LevelEvent, alongside AreaCode. I map each number by its area. UI 2 becomes UIEvent.GAMEOVER, matching what MapPanel's over coroutine now sends. UI 19 becomes RECOVER_BTN, UI 4 becomes CLEAR_CODE, and UI 17 becomes ENTER_BIGMAP. Audio 0 becomes AudioEvent.PLAY_EFFECT_AUDIO, map 4 becomes MapEvent.CLEAR_MAP, and level 2 becomes LevelEvent.INIT_MAP, the case LevelCtrl handles. Where a UIEvent name for 17 or 19 does not exist yet, it has to be added with exactly that value. The Awake comment then becomes redundant and can go.

I could wrap the codes in local constants or an enum inside the panel, but that would leave the meaning scattered and out of line with ChatPanel, MapPanel and LevelCtrl, which are moving to the shared classes. The main risk is picking a constant from the wrong class. Elsewhere, MapPanel passed MapEvent.CLEAR_MAP with a UI area code, and LevelCtrl sent a MapEvent constant to the character area. Both are now corrected to match their area. So for each call I check that the constant belongs to the area it is sent to, and that its value equals the literal it replaces. Otherwise a listener stops reacting with no error at all.

There are some edge cases. Execute switches on the constant, so UIEvent.GAMEOVER has to be a compile-time const, not a static readonly field, or the case label will not compile. Bind and the case must use the same name, so registration and handling cannot drift apart. The order of calls in each handler stays as it is. That matters because GameOver reads CurrentLevel before the increment, RestartClick decrements before re-sending INIT_MAP, and the UI clear runs before the panel deactivates.

For tests, I would pin the numeric values of every constant used here to the old literals: GAMEOVER 2, RECOVER_BTN 19, CLEAR_CODE 4, ENTER_BIGMAP 17, PLAY_EFFECT_AUDIO 0, CLEAR_MAP 4 and INIT_MAP 2. A play-through check should confirm that winning a level brings up the result panel, advances both counters by one and restores the buttons. Next should load the following level, restart should reload the same level, and exit should return to the big map.